After a zonal reconstruction that bails out early or finds no usable heights, the zonal peak-to-valley still shows a stale value from the previous run, or a meaningless one. It should show no value in those cases, so users aren't misled about wavefront flatness.

In the early-return branch, the current code swaps in a one-cell placeholder `ZonalWavefront` but never touches `ZonalPeakToValley`. Whatever the last successful run produced stays on screen beside an empty graph. In the normal path, it always sets the value to `maxZ - minZ` in microns, rounded to 3 places. If no sample ever updates the extremes, probably because every height is invalid, that difference is negative or nonsensical. I clear the property to null on early return. In the normal path I assign the value only when `maxZ >= minZ`, and null otherwise. The conditional needs a `(double?)` cast for its two branches to share a type.

I prefer null to zero because zero is a legitimate result for a perfectly flat wavefront, where maxZ equals minZ. NaN extremes also fail the comparison and yield null, which is what I want. I still need to check that whatever displays `ZonalPeakToValley` handles null cleanly. Tests should cover three cases: a valid run followed by an early-return run clears the value; an all-invalid height map gives null; a flat map gives 0.